The TextChanged handler for the inner text box is spelled with a lowercase "b", unlike the other TextBox1 handlers and the field `_TextBox1`. Because of this inconsistent casing, it is easy to miss when searching for or reviewing the text box's handlers. The name should follow the same casing as its siblings, and behavior should stay exactly the same.

The `TextBox1` property setter unhooks the old text box and hooks the new one to three handlers: `TextBox1_DragDrop`, `TextBox1_DragEnter` and `Textbox1_TextChanged`. Only the last one uses a lowercase "b". The method itself is private and, judging by its comment, trims the text to the part after the last backslash when FilenameOnly is set in file mode. It is a cosmetic rename. I am renaming the method to `TextBox1_TextChanged` and updating both the `-=` and `+=` subscriptions in the setter. Both must use the new name, or the code won't compile. I am not adding a wrapper or keeping the old name as an alias, because the method is private and nothing outside the class can call it.

Since this is the only file changing, I still need to check that nothing else in the class refers to the old spelling. That probably means a designer-generated section if the class is partial. No behavior changes, so no new test is needed. An existing test that sets a full path with FilenameOnly enabled and checks that only the file name remains would confirm the handler is still wired up.